The column-type and engine enums have been reshaped, and the check that skips tables whose computed columns have no usable type still compares against the old "no type" member. It needs to use the new one so that such tables are still logged and skipped instead of being loaded.

Right now the metadata loader collects a table's computed columns. It skips the whole table, with a LogFailure of "has unknown column types", when any of those columns has a null DataType, a null ColumnType, or a ColumnType equal to None. The ColumnType enum now uses names like I4, VARCHAR and DECIMAL, and the "no type" sentinel is Unknown. The streaming branch elsewhere in MetadataLoader already compares against Unknown where it used NoType. So None here is probably stale, and the comparison should target Unknown. I prefer that to keeping some alias for None, because two sentinels for the same idea make it easy for one path to miss the other.

The null-safe part of the condition stays as it is. A column with no DataType, or with a null ColumnType, is caught by the first operand before GetValueOrDefault is reached, so the enum's default value does not matter. The log message and the continue stay unchanged. Other references to the old enum members probably still need a search across the project. A test should check two cases: a table with a computed column typed Unknown is logged and skipped, and a table whose computed columns all have real types goes on to load.